When a message dialog is open, pressing the hardware or system back button does not dismiss it. The back press goes to whatever else is listening, often navigation underneath the popup. The back button should close the dialog with its default result, the same as a cancellation, before any other back handler sees the press.

Right now MessageDialogService opens the popup on the dispatcher and waits on a result that only a button tap or the cancellation token can complete. A cancellation completes it with defaultResult. Nothing in the service listens for the back button, so a back press goes to other handlers, probably page navigation, while the dialog stays up. The project already has an IBackButtonManager, so I'll take it through the constructor instead of hooking platform back events directly. That keeps the ordering among back handlers in one place. The dialog's handler is registered with the highest priority (int.MaxValue cast to BackButtonHandlerPriority). Its can-handle observable is always true, and it completes the result with defaultResult. The registration lives in the same using scope as the cancellation registration, so it is dropped once the dialog closes.

Since the constructor changes, this module's registration must resolve IBackButtonManager from the container, and the new namespace has to be imported. Any other place that constructs the service probably needs the same update. TrySetResult keeps it harmless if a back press and a button tap race. A test should check that a back press returns defaultResult and closes the popup. It should also check that other handlers don't receive that press, and that the handler is no longer registered after the dialog closes.